When a collage can't be built, for example because a box set's children only have remote image URLs, the dynamic image provider still reports that it has an image even though the path is null. It should report no image in that case, so callers don't treat a missing collage as a real one.

The provider builds a DynamicImageResponse in two places and sets HasImage to true every time. The Path it sets can be null when nothing usable came out: path in the first place and collageImagePath in the second. A child whose only Primary image lives at an http URL has no local file to draw from, so the collage ends up with no path. Yet the response still says HasImage is true. I'll derive HasImage from whether the path is non-null in both places. That keeps the flag and the path consistent, and I don't have to add separate early returns in every branch that can fail.

In the test helper I'll stop asserting HasImage is always true. Instead I'll assert that it equals response.Path != null, which checks the invariant for every call. I'll also add a case with a BoxSet holding one Movie whose Primary image is a remote http path. The test should pin down that the collage comes back null for it, the same as for an empty BoxSet.